When this thread-safe observable collection is modified from a background thread, queued inserts and removes can hit the wrong item. Appends can land in the middle instead of at the end, and removes can delete a different element because other changes ran before the queued work. Operations should affect the intended items.

Off the main thread, InsertItem and RemoveItem capture the caller's index and replay it later inside MainThread.BeginInvokeOnMainThread. By then other queued operations may have run and shifted the list. An append, where index equals Count at call time, gets inserted at a stale position instead of at the end. RemoveItem only checks that the index is in range, so it quietly removes whatever now sits there. The index means something relative to the list at call time, not at dispatch time.

I want to keep the existing dispatch-and-lock structure and re-anchor the target inside the callback. For inserts, I record whether the call was an append and, if so, use the current Count when the callback runs. Middle inserts keep their index, and the existing index <= Count guard stays. For removes, I capture the item at call time and look it up again with IndexOf, skipping the remove when it returns -1 because the item is already gone. With duplicate values, IndexOf finds the first match, which may not be the exact element meant. I accept that here. Reading this[index] at call time happens outside the lock, and it probably needs a look. Tests should queue several appends and removes from a background thread and assert the final order and contents.